In ToolsManager, the lookup helpers GetObject and GetBtnObject, and the early check in MakeTool, hold each lookup result in a single-use local variable before returning or testing it. This is noise that makes small methods harder to read. The methods should be tidied up, and their behaviour must stay exactly as it is.

GetObject and GetBtnObject each run objCurrentToolList.Find with a predicate on the Tool component's curToolData.clickedToolBtnIndex. They store the match in a local (obj, tObj) and then return it. MakeTool calls GetObject, stores the result in findObj, and returns null if it is non-null. Each local is used exactly once, so I can return the Find result directly and put the GetObject call straight into the if condition. Find returns null when nothing matches either way, so the null results stay the same. The predicates stay the same, and MakeTool's guard still calls GetObject once.

I am leaving the comment on GetObject as it is. It says the match is on slot index only and not on tool type, and that callers other than MakeTool need a tool to be present. Changing that matching rule is a separate concern. I am also keeping the explicit lambda bodies, to keep the change small. This is a pure refactor. The existing checks are that a second Make on an occupied slot gets null from MakeTool, and that the lookups return the right object or null.